On the Patient Report form, the button between the date pickers reads "Next", but in code it is still named showReportBtn and its handler is showReportBtn_Click. The name should match what the button does, so the form code and its tests are less confusing to read and maintain.

The PatientRerport2 designer creates a button named showReportBtn with the text "Next". Its Click is wired to showReportBtn_Click, and it is the form's AcceptButton. The handler code also sets AcceptButton back to it after the custom field list items are unchecked. The tests look up controls by name through Get<T>(form, "..."), both in the helper that clicks through the date range and in the visibility check. So the string names have to change along with the field. I'm renaming the field to btnNext, the handler to btnNext_Click, and the designer's Name property. Changing only the Text would leave the mismatch in place, and a string lookup in the tests would not fail to compile, so it would be easy to miss.

Every place that uses the old name needs updating. That means the field declaration, the groupBox2.Controls.Add call, the designer AcceptButton, the AcceptButton reset in the handler file, and both test locations. Location, size, tab index and text stay as they are. The tests should keep checking that "btnNext" is visible and that its text is "Next", and clicking it should still run the report flow.